The generated controller for viewing procurement contract modifications declares its own view element fields for the main table, the cancel reason row, the type row and the supplier acknowledge row. Each of these fields should be declared in one place only, so the controller stays consistent with the other generated controllers that are being tidied the same way and builds without redundant members.

Right now ProcurementContractModificationViewControllerGenerated holds protected fields such as _tblMainTable, _trCancelReasonRow, _trTypeRow, _lblTypeLabel, _spnTypeValue, _trSupplierAcknowledgeRow and _chkSupplierAcknowledgeValue. Initializer methods such as InitializeCancelReasonRowCell3Element probably read and assign them. The same cleanup hits several sibling controllers. In those, element fields go, and so do AREA_NAME constants and the AreaName and ControllerName overrides. The likely cause is that these members are also declared in another part of the partial class or supplied elsewhere. I still need to check where each one is now declared, because duplicate member names across partial parts do not compile.

I am only deleting the declarations, not renaming or retyping anything. The initializers keep using the same field names, and the fields must still exist exactly once with the same types, for example MVCViewCheckBox for _chkSupplierAcknowledgeValue. Other fields, such as _trCancelReasonRowTdCell1, are not in this set, so I have to confirm that each one is declared exactly once. A test should show that the project compiles and that the modification view renders the same elements, with each initializer building its element once and reusing it on repeated calls.